After login, the browser hands control back to the app through the redirect URI in the login URL, but that URI uses a scheme the app no longer registers. Login should return to the app through the scheme it actually declares, currently lanritix://.

Right now LOGIN_URL is built from LOGIN_API_BASE_URL, CLIENT_ID and CLIENT_SECRET, and it always ends with redirect_uri=trackerapp://. The authorization server redirects to whatever scheme we pass. If the app only claims lanritix://, the browser cannot return to us, and the login flow stalls after the user authenticates. The fix is to change the scheme literal in the URL. Building the URL differently would not help, because the mismatch is only in the hard-coded redirect.

Other places probably still carry the old scheme and have to move with this. I need to check the platform URL-scheme registrations in the Android manifest and iOS plist, whatever code parses the callback URI, and the redirect URIs the server has registered for this client. Otherwise the authorize request may be refused. A test should assert that LOGIN_URL ends with redirect_uri=lanritix:// and no longer contains trackerapp.